The offline host gives no answer to the wishing tree's info request (13106), which NetProxy.OnGetWishInfo sends when the city wakes. The city's wishing tree gets no state, so a tap on it can't be played or tested. The host should answer as it would for a new player: a tree at level 1 with its five kinds of wish.

The host's switch builds canned JSON replies for the client's send APIs. It covers the peddler's items and the merchant's sale list, but it has no case for request 13106. NetProxy.OnGetWishInfo sends that request as the city starts, so the wishing tree is left without data. The tests are moving from opening dialogs straight through GKFrameManager.Show to tapping the city's objects: the tree, the wheel and the goddess. Those taps need the proxies filled the way a real start would fill them. I'm using the numeric ID because I'm probably not sure a named SendAPI constant for it exists; that still needs a look.

The reply is a WishTreeResultVO whose player_wish has wish_level 1 and one WishTypeVO for each type t from 1 to 5. That is the smallest state a new player would plausibly have. A test can still override it per case with game.Answer, the way the wheel test does for 13195. The test should check that a tap below WishingTreeProxy.UnlockLevel() shows the limit-level alert, and that a tap at that level opens WISHING_TREE_DIALOG.